The Facebook connect offer never appears. The dialog asks for a scene name that probably does not exist, and it quietly gives up. It still records that it was shown, so it stays suppressed for the whole show period. The offer should actually appear, using the existing Facebook connect scene.

Right now FBLoginDialog sets shown_this_session and writes the current timestamp under PREF_KEY before it draws anything. It then calls DrawScene ("fb_login") and returns early if scene is null. The scene it needs is probably named "fb_connect", so the lookup likely comes back empty. The early return hides that, and the offer counts as shown and gets throttled for SHOW_PERIOD even though the player never saw it. The daily offer dialog has the same name mismatch, and the exit dialog is moving to SimpleWindow, so this looks like one sweep of bad scene references.

I'll point DrawScene at "fb_connect" and drop the null guard. I could instead keep the guard and write the timestamp only after a successful draw. That would still let a wrong name fail silently, and a loud failure is what we want if a scene name is wrong again. The risk is that the fb_connect scene might lack a "login" button or the txt_header or txt elements. I need to check that before relying on GetElementByName. A test should confirm that showing the dialog builds the scene, wires "login" to OnLogin, fills both texts and records the timestamp.